Two bounding-box queries give wrong answers. Overlaps2D takes xAxis and yAxis arguments but always tests the X and Y extents, so checks on other axis pairs are wrong. GetOverlap returns too large a value when one interval lies entirely inside the other. Both should respect the requested axes and report the true shared length.

Overlaps2D currently ignores its xAxis and yAxis parameters and compares point.X and point.Y against MinX/MaxX and MinY/MaxY. Callers that project onto, say, the XZ or YZ plane get a test on the wrong extents. The type already has an indexer, this[axis, 0/1], for min and max per axis, and Vec3f indexes by axis. Using those keeps the strict comparisons and the epsilon shrink exactly as they are and just picks the right axes. I'd rather use the existing indexers than write a switch or pass in the extents.

GetOverlap branches on which minimum is larger. It then returns max1 - min2 or max2 - min1. That is only right when the intervals partly overlap. If one interval contains the other, the real overlap ends at the smaller maximum, so both branches should use Math.Min(max1, max2). The NaN result for disjoint intervals stays. I'll update the doc comment about equal minima to match. Tests should cover a contained interval, a partial overlap, equal minima and disjoint intervals, plus Overlaps2D with a point that passes on X/Y but fails on the Z axis.